The BR8 stream code has no automated tests. The frame decoding, the command bytes and the lost-data count cannot be checked from a separate test project. I want unit tests to cover this, with a lost-count API that callers can use without first initialising a variable.

Right now CBR8Device is declared without an access modifier, so it is internal and a test assembly cannot reach it. Its reading path calls m_oWELROTRAStream.readData(ref m_i32DataLostCount) while holding m_oLockBR8, and the comment there says readData writes the count through the reference. That makes ref the wrong contract. It suggests the incoming value matters, and it forces every caller, including tests, to initialise a variable they only read. I could keep ref and initialise the variable in the tests, but out states the intent and makes the compiler require an assignment on every normal return path. So I am changing readData's signature in the stream class to out, making CBR8Device public, and updating this call site and its comment.

One thing needs care. With ref, readData could have added to whatever value the caller passed in. With out it cannot read that value, so the running total of lost data has to live inside the stream itself. I still need to check that readData keeps the total there and does not reset it to zero. The stream class probably needs to be public for the tests as well. The tests should pin down the exact command bytes, decoding of 24-bit and 16-bit frames, 64-channel frames with their trailer, and resync over stray bytes with the lost total preserved.